The property that joins the picked date with the picked time is called SelectedDataClock, which reads like a typo for "date". It should carry a name that says what it holds, so the page's code is easier to read and search.

Today SelectedDataClock builds a DateTime from the year, month and day of DemandDate.Date and the time of day from DemandTime, dropping milliseconds. Two places consume it: the startup path that calls Compute when AutomaticSwitch is off, and ComputeButton_Clicked. The word "Data" is a slip. The property and its summary both talk about a date, and the same pass through the project is tidying other unclear local names. A helper or extension method is not needed, because the value is just the combination of the two pickers. Renaming it to SelectedDateClock keeps the same expression.

The property looks private to the page, since it has no access modifier. Even so, I still need to search the project and any XAML bindings for the old name before renaming. Behaviour does not change, so a build is the real check. An existing test of Compute would only need to confirm it still gets the same combined date and time.